The migration code that synchronizes datasources and tests into the database creates a new database command for every inserted, updated or soft-deleted row and never disposes of it. For large synchronizations this leaves many undisposed command objects per transaction, holding resources until the garbage collector finalizes them, and it runs against the usual handling of disposable ADO.NET objects. Every command created in these loops should be released promptly once it has run, with no change to the SQL that is executed or to how the transaction behaves.

In the migration class, the datasource and test sync each have three loops: one inserts new items, one marks missing items as deleted, and one updates existing items. Each iteration calls dbTx.Connection.CreateCommand(), assigns cmd.Transaction = dbTx, sets CommandText with parameterized INSERT or UPDATE SQL against dbo.Datasources or dbo.Tests, adds parameters and, probably, executes it. The command lives in a plain local declared with var and is never disposed, so each of the six loops leaks one command object per item.

The cause is just a missing dispose. A DbCommand implements IDisposable, and provider commands such as SqlCommand can hold on to prepared state and parameter collections. Leaving them for the finalizer works, but it keeps those resources alive longer than needed. In a migration that may touch many rows inside a single transaction, that pile-up is avoidable.

I could wrap each body in a using block, or reuse a single command per loop and only reset its parameters. Reusing is a larger behavioural change and would need the parameter handling reworked. Braced using blocks would add an indentation level to every loop body for no real benefit. The command is already scoped to the loop iteration, so the C# 8 using declaration fits best. I change var cmd to using var cmd, and disposal then happens at the end of each iteration. The rest of each body, the SQL text, parameters and transaction assignment, stays as it is. This does need a language version that supports using declarations, which the project probably has, but I should confirm.

Edge cases are mild. Disposing a command does not dispose its connection or its transaction, so dbTx stays usable for the next iteration and for the final commit. If execution throws mid-loop, the command is still disposed as the exception leaves the iteration, which beats the current behaviour. I do need to check that cmd is not captured or used after the iteration ends, for example by a reader that outlives it or by a deferred call. From the way each loop builds and runs one statement, that seems unlikely, but I'll confirm before relying on it. Other places in this migrations code that create commands the same way probably deserve the same treatment and need a look.

Testing has to show that behaviour is unchanged. Running the sync for datasources and tests against a test database should still insert new items, set IsDeleted (and DeletedAt for tests) on missing items and update existing ones, all committed in the same transaction. A test should also cover several items per loop in one transaction, which pins down that disposing each command leaves the shared transaction and connection working.